The Sudoku form creates new Font objects every time it refreshes a cell's text box: a large Verdana font for digits and a small Courier New font for candidate lists. Repeated redraws keep allocating fonts that are never disposed, which wastes GDI resources. Cell refreshes should reuse a fixed set of fonts without changing how anything looks.

In the cell update loop, each text box gets a freshly constructed Font. A cell that holds a value gets Verdana 28 points, bold if the box is ReadOnly and regular if not. An open cell gets Courier New 9 points, regular. These run on every refresh for every cell. Font wraps a GDI handle, and the old fonts are never disposed when they are replaced, so handles pile up until finalization. Disposing the previous font at each assignment would also work, but it is fussy. The designer's font may be shared, and the code would have to check before disposing.

There are only three distinct fonts, so I'll create them once as static readonly fields on SudokuForm and assign the right one. The ternary on TB.ReadOnly stays, and it now picks between the bold and regular Verdana instances. Static fonts live for the whole process, which is fine for a handful of fonts. Nothing else needs to change. A test, or a manual check, should confirm that given-value cells still render bold, user-entered cells regular, and hint lists in small monospace. It should also check that repeated refreshes no longer increase the GDI object count.